The text track's editing features have no UI-level coverage. These are typing a bold text label over a depth interval, inserting an image at a clicked depth, and drawing and deleting arrows on a curve track. Under mono/libgdiplus they partly misbehave. Arrows lose their caps when drawn. Hit-testing on arrow and curve regions misses at inch scale. Filled regions can vanish. I want these workflows to work on mono as they do on Windows, with tests that drive them through the main form. Then a label, image or arrow can be created, saved or removed, and found again afterwards.

Today DrawArrow builds a Pen that is ArrowThickness hundredths of an inch wide, attaches an AdjustableArrowCap sized by ArrowWidth and ArrowHeight and filled per m_ArrowFill, and draws one line. The hit tests for arrows and curve regions set gr.Clip to the stored region and ask gr.IsVisible at the mouse point in inch coordinates. The region fill in clsGraphicOutput calls FillRegion directly on a Graphics that works in inches. On Windows GDI+ all of this is fine. Mono's libgdiplus is different. It drops custom line caps, so the arrow shows only a shaft. It also loses path and combined regions at inch scale, so the tests report nothing under the mouse and the fills come out empty.

For the arrow I plan to stop relying on caps and draw the shapes myself. From start and end points I compute a unit vector along the arrow. The shaft becomes a filled quadrilateral ShaftWidth wide that runs up to where the head begins, ArrowHeight shaft widths back from the tip. The head is a triangle ArrowWidth shaft widths across. It is filled when m_ArrowFill is set and outlined with a shaft-width pen otherwise. A zero-length arrow has no direction, so I exit right after the region is built and before dividing by the length. The rotated rectangle and m_Region stay as they are, so ArrowAtMouse keeps testing the same area.

For the hit tests I could switch the Graphics to a larger page scale. But the test point and the region are both plain geometry, so it is simpler to clone the region, scale it by 100 with a matrix, and call Region.IsVisible on the point times 100. That leaves the caller's Graphics transform untouched. The fill is harder, because the region has to land on the device at the right place. I map the world corners (0,0), (1,0) and (0,1) to device space and build the affine matrix from them. I clone the region, save the graphics state, transform the clone, reset to an identity pixel transform, fill, and restore. Save and Restore keep later drawing unaffected.

The test helper module needs two additions. One is a way to read a track's labels through the text object's RenderToLabel, returning an empty array when there is no text object. The other is a way to answer common dialogs. On mono these appear as a "DialogForm" whose owner field is the real dialog. For a FileDialog, the filename has to be pushed into the name combo box and the open/save button clicked, because the dialog reads its name from that box. Other dialogs can just close with OK.

The tests should pin down three workflows end to end. For labels, Bold is chosen and the text track double-clicked, which shows the editor. Then the text is typed, the editor double-clicked, and frmEnterDepthRange answered with 2005 to 2010. After save and reopen there must be exactly one label with that text, interval "[2005.0-2010.0]" and a bold font. For images, Insert Image is answered with a generated JPEG and the text track clicked at 2012. An image item must exist at depth 2012 with a PictureBox on the plot, and Delete on its menu must make ImageItems return Nothing. Setting LabelMenu's source_control needs reflection.

For arrows, EditArrow is entered and a drag runs from 2004 to 2012 across the gas track. ArrowAtMouse at the middle must find an arrow with those depths to one decimal. A right-click there opens frmArrowProperties, and its Delete must make the same lookup return Nothing. The first lookup, which must find the arrow, depends on the scaled hit test working.